Sending feedback from the in-game form freezes the whole game until the mail server answers or the send fails. If the server is slow, or takes the connection and never replies, the game hangs. Players should be able to keep playing while the feedback goes out. The panel should still show the thank-you text on success and the error text on failure.

Right now SendEmail builds a MailMessage and an SmtpClient, then calls SmtpServer.Send(mail). That call blocks the main thread for the whole SMTP exchange, so the game stops updating until it finishes. Neither the message nor the client is disposed. I'll make SendEmail an async void method and await SendMailAsync. Unity's synchronization context brings the continuation back onto the main thread, so setting textThankyou.text after the await is still allowed. Exceptions from the await still land in the existing catch, which sets the error text. Async void is usually a smell, but here it is the button's entry point and the catch handles every failure, so nothing escapes unobserved. I'll also add using declarations to both objects so the client and connection are released once the send ends, including when it throws.

Tests need adjusting. Code that calls SendEmail directly and then checks the panel must now wait for the continuation. The thank-you check on the click path likewise needs a short wait. A test should show that a server which accepts the connection but never answers leaves frames running, with the send counted as pending. After that server is stopped, the panel should show a connection-reset error and nothing should be left pending.